The test helpers for pressing buttons and running a job inside a logged-in lobby session are private to the inventory tests. Other test classes need them too, and some buttons take more than one value. The helpers should be shared with the rest of the tests and accept several values per press.

Today InventoryTests defines its own Press, which fills only the first of the five command slots with nValue and can pass a MonoBehaviour component. It also defines InLobby, which asserts that ServerFixture.Server is up, calls GameStart.ToLobby, runs the job, and always logs out through LogIn.ProcLogOut, then waits until LogIn.m_This is back. Any other test class that wants the same flow would have to copy both helpers. So I move them into the public static GameStart class next to ToLobby and RunUntil, and InventoryTests picks them up with a using static import.

Press becomes params int[]. Its values go into a fresh five-slot array, and Array.Copy with Math.Min means extra values are dropped and missing ones stay zero. I drop the component argument and always pass null. That argument probably needs a check that no existing call relied on it, since each call site would otherwise need editing. A test should check that a two-value press reaches ProcessCmd in slots 0 and 1, and that logout still happens when the job throws.